Converting a platform resource name back to its file name loses the quality variant. For example, with platform "iOS", "maps-iOS_sd" comes back as "maps" rather than "maps.sd", so the HD and SD versions of one resource can no longer be told apart. The reverse mapping should keep the ".hd"/".sd" suffix.

Today ParsePlatformResourceToFile splits the name on '_' and keeps only the first piece. That throws away the "_hd"/"_sd" tail that ParseFileToPlatformResource produced, and it also cuts any name that has its own underscore. The rest of the method then splits on '.' and strips the platform ending from the first part. So "maps-iOS_sd" becomes "maps-iOS" and then "maps", and the variant is gone.

The fix is to check for a trailing "_hd" or "_sd" first and turn that last underscore back into a dot, so the later '.' split sees "maps-iOS.sd". Other names keep the old first-underscore cut. I only rewrite when the name ends with exactly one of those two suffixes, because a general last-underscore rule could wrongly treat other underscores as separators. The EndsWith check means the name has at least three characters, so the Substring calls are in range. One side effect: a name like "my_maps-iOS_hd" now keeps its inner underscore instead of being cut.

I still need to check that the code after the platform ending is stripped puts the ".sd" part back onto "maps". The updated comment depends on that. Tests should cover "maps-iOS_sd" giving "maps.sd", the "_hd" case, a name with no suffix, and an underscored name ending in "_hd".